Equality tolerances for temperature, angle, pressure, length and the other measures are written as bare literals such as 0.0001 and 1.7453292519943296e-05, repeated across parameter types, measure values and geometry. Query filters and equality checks that must agree can drift apart when one copy is edited. Each measure should have one shared tolerance.

In this temperature parameter type, the query expression and AreEqualTyped each pass the literal 0.0001 on their own. The comments say they must match so that editing and querying agree on equality, but nothing enforces that, and the temperature measure value's Equals and Equalise probably repeat the same number. I plan to point both calls here at Maths.Tolerances.Temperature. Its value has to stay 0.0001, otherwise equality and filtering change behaviour quietly.

The same cleanup runs through the angle, pressure, hygrometry, length, volume and speed types, and through the frame rotations and option increments. That way every measure pulls its tolerance from one place, and the paired checks cannot drift again. The tolerance class itself still needs a look to confirm each constant equals the literal it replaces. A test should check that values 0.0001 apart compare the same way in AreEqualTyped and in the query filter.